The Java binding classes in the Com.Prisavio.Scannersdk namespace carry some awkward idioms that make them harder to read and maintain. Constructors compare Handle against a cast literal zero, and they cast `this` to IJavaPeerable when finishing instance creation. Methods that call into Java store the returned reference in a variable named with a lone underscore, which reads like a discard even though it is used on the next line. I want these binding files tidied to clearer, conventional forms with no change in behaviour, so the interop code is easier to review and extend.

Each constructor in these bindings first checks whether Handle is already set, which happens when Java activates a subclass. If it is, the constructor returns. Otherwise it calls StartCreateInstance, binds the result with SetHandle using TransferLocalRef, and then calls FinishCreateInstance. The check is written as Handle != (IntPtr)0, and FinishCreateInstance receives (IJavaPeerable)this. The accessor-style methods, such as getSupportProperty, getDefaultStrValue and getStrValue in this file and getText and getRawData in BarcodeData, keep the JniObjectReference from InvokeVirtualObjectMethod in a local named `_`. They then pass its Handle to a wrapper that takes ownership.

Nothing here is wrong at run time. The code is just noisy. IntPtr.Zero says "no handle" directly, and the cast does the same thing with more ceremony. The IJavaPeerable cast adds nothing, because the binding type is already a Java peer, so `this` converts implicitly. I should still confirm it compiles without the cast, since any FinishCreateInstance overload that would make the call ambiguous needs a check. The `_` name is the real hazard. In modern C#, `_` is often read as a discard, so a reader may think the reference is thrown away. Yet the next line reads `_.Handle`. I'll rename it to __rm. The double-underscore prefix matches the existing __r and __args locals and marks it as generated-style plumbing, so it is unlikely to clash with a parameter name.

I could rewrite these methods more broadly, for example wrapping the reference in a using or switching to a different marshalling helper. That would change ownership semantics. TransferLocalRef already hands the local reference to JNIEnv.GetString, JavaList<Integer>.FromJniHandle or JNIEnv.GetArray, which free it, so adding disposal would risk a double delete. I'll keep the calls, signatures and ownership flags exactly as they are and touch only the spelling. The same edits go into every binding class that uses these patterns. BarcodeData's two constructors and its two getters need the same treatment, and other generated peers in the namespace probably do too, which still needs a look.

Since the behaviour is meant to stay identical, tests should pin down what exists now. Constructing each type from managed code should yield a non-zero Handle bound to that instance. Activation from Java with an existing handle should not create a second object. The string getters should return null when Java returns null, and getRawData should return a fresh copy of the array on each call.